The posted error callbacks in this form's field validation have names that hide what they do. They are named after the mechanism that posts them, such as "BeginInvoke" or "IsEmpty", instead of the message they show. Some names are also wrong: the phone-number handlers end in "KokyakuZip" even though they report a missing phone number. Anyone reading the check for a field can't tell which error will appear. Each deferred handler should have a name that says which error it shows and which section it belongs to. Validation behaviour must stay exactly the same.

The item check in this form follows one pattern for the delivery (Todoke), requester (Goirai) and shipping (Syuka) sections. When a field fails, it posts a parameterless MethodInvoker to the control with BeginInvoke and returns False. The message then appears after the focus change has finished, not inside the validation. The zip checks strip "-" and "_". An empty result triggers one handler, and fewer than three digits triggers another. For Goirai and Syuka, the digit check only applies when the stripped text is not empty. The phone checks and the Syuka date and shop combo checks post their own handlers in the same way.

The problem is only in the handler names. KokyakuZipBeginInvoke_TodokeSakiKokyakuZip and KokyakuZip2BeginInvoke_... describe how the message is posted, not what it says. The "2" is the only sign that one is the digit-count error. Worse, KokyakuTelBeginInvoke_TodokeSakiKokyakuZip, ..._GoiraiKokyakuZip and ..._ShukkaKokyakuZip handle phone numbers but carry a zip suffix. CopCdIsEmptyBeginInvoke and ShukaYmdIsEmptyBeginInvoke describe the condition, not the outcome. A reader tracing which message belongs to which branch has to open each handler.

I'll rename each handler after the error it shows, with a numeric suffix for the section. The pattern is ShowZipCodeInputError, ShowZipCodeDigitError and ShowTelNoInputError, with 1 for Todoke, 2 for Goirai and 3 for Syuka. The combo and date handlers become ShowSyukaIraisakiTensyoCdError and ShowSyukaDateInputError. I considered one parameterized handler called through a lambda, passing the message and control. That would remove the near-duplicate methods, but it changes structure and could change which control gets focus or selection. A plain rename keeps one method per field and leaves behaviour identical, which is all this task asks for. The sibling forms are getting the same kind of renaming with their own names, so I am not forcing one shared naming scheme across them.

The handler definitions elsewhere in the class need the same new names, or the AddressOf references won't compile. I still need to search the whole project for any other reference to the old names: other call sites, Handles clauses, or designer code. VB is case-insensitive, so I must check that no new name collides with an existing member, even one that differs only in case. A partial class could hide a clash in another file. The surrounding comments that describe the posting mechanism stay correct. None of them mention the old handler names in this form, so I don't need to touch them.

No conditions change. The enabled checks, the trimming and stripping, the length-below-3 threshold, the non-empty guard on the Goirai and Syuka digit checks, and the SelectedIndex -1 combo test all stay exactly as they are. Each branch still returns False right after posting. Only the target of each MethodInvoker changes name, and each keeps its original body.

Compiling is the first check. After that, a test should confirm that each failing input still shows the same message as before and returns False. The cases are: an empty enabled Todoke zip, "12_-____" in the Todoke zip, one- or two-digit Goirai and Syuka zips (and no digit error when they are empty), an empty phone in each section, an unselected shop combo, and an empty Syuka date. Mapping each case to the expected message also checks that no handler was swapped during the rename, such as digit and input errors crossing over or section numbers getting mixed up.